When the Polls screen is left and opened again before its next sync is due, it shows the "empty" placeholder instead of the polls it already has. The list should keep its cached rows and show no empty view, so users do not think their polls vanished.

When the data call comes back with nothing new, the list code falls into its else branch and makes lyt_EmptyView visible. That is correct for a genuinely empty result. A time-based API call that is skipped because the sync interval has not passed also returns empty, though. In that case the adapter still holds the cached rows, and the empty view covers them. The fix is to show the empty view only when the call is not time-based, using the existing isTimeBasedApi flag. That keeps the change to one condition and does not alter the skip logic itself. I probably still need to check whether a real empty first fetch on a time-based API ever reaches this branch, because it would now show nothing instead of the placeholder.

The test opens Polls once and confirms its 3 rows. It then goes through the drawer to another item and back to "Polls". It asserts that "dialogListView: 3 rows" is still on screen and that "txt_EmptyView" is absent. After that it carries on into the first poll as before.